The Studio shell view model does not compile. Its partial class is split across many files, and several of those files declare the same fields, constants and properties. This gives duplicate-member errors. I want the class to build again, with each member declared exactly once, and with the shell behaving as before: library, busy state, sign-in state, storage bar and the selected session card.

`ShellViewModel` is a partial class spread over many files. In this file it redeclares fields that other partials also declare: `_broadcast`, `_authStore`, `_remoteLibrary`, `_libraryCache`, `_catalogCache` and `_catalogTemplateEditorActive`. It also redeclares a group of plain auto-properties: `LastError`, the `Busy*` set, `CurrentUserEmail`, `SelectedSession` and the `LibraryStorage*` values. The compiler rejects any field or property name that appears twice across the partials. So the fix is to pick one owning declaration per member and delete the rest.

Renaming the copies would split one piece of state into several that drift apart, so deleting is the right move. The question is which copy survives. For fields injected through the constructor, the copy should probably live next to where the constructor assigns it. `_catalogCache` needs a look, because it appears both as `ILibraryDiskCache` and as the concrete `LibraryDiskCache`. Whatever remains must fit how the constructor and the callers use it.

For the properties, these copies are bare `{ get; set; }` and raise no change notification. They should go here, and the surviving version, probably a generated observable one, should own them. Otherwise the bindings in the views would stop updating. I keep `ShowStudio`, `L`, the library collections and the constants in this file, since nothing else claims them.

The other partials need the same cleanup for `_localizer`, `_playlist`, `_apiClient`, `MaxCreateAvatarVideos`, `_sessionLiveScript` and similar members. The check I care about is a clean build. After that, a smoke test should confirm that busy overlays, the storage bar and the sign-in email still refresh in the UI.